On the admin page, clicking the save button with an empty or non-numeric image width or height causes an unhandled format error. It should instead behave like a missing location or name: nothing gets saved and the page simply posts back.

Right now Button1_Click checks only that the hidden latlng value and objname.Text are non-empty. After that it calls Convert.ToInt32 on img_width.Text and img_height.Text. If either field is blank or holds something like "12px" or "3.5", a FormatException escapes the handler. The existing comment already admits this. I want invalid sizes to take the same quiet path as a missing name. So I'm folding int.TryParse for both sizes into the guard condition, declaring width and height just before the if. The later code that uses them then gets the parsed values.

Wrapping the body in try/catch would also hide failures in the latlng conversion and in everything that follows, which is too broad. Whitespace around digits is still accepted by TryParse. Negative or zero sizes pass as they did before. A test should show that a blank or non-numeric size saves nothing and throws nothing.